When a record is opened only to view it, the form still flags missing short and modification descriptions, and possibly the modifying person, as errors. Someone just looking at a record cannot fix those fields. View-only forms should show no missing-data errors, the same as review mode already does.

Right now Validate on the wrapper skips its checks only when _mode is FormState.Review. In every other mode it yields a result for a blank short description and a blank modification description. It also yields one for a blank modifying person when the item is new. FormState.ViewMode is one of those other modes, so a record opened read-only lights up with errors on fields the user cannot edit. The fix is to treat ViewMode like Review and widen the guard to exclude both. I'm choosing that over clearing errors in the view or hiding them in the UI, because HasErrors then stays honest for any code that reads it. The doc comment has to say that review and view modes both yield nothing.

The test should build a wrapper around a fresh, empty XmlInformation in ViewMode. Blank fields there would fail in an edit mode, and in ViewMode HasErrors must be false. That pins down that the exemption really applies to view mode.